Resetting a password on ResetPassword.aspx fails when Web.config has comments around or inside the appSettings section. An ordinary XML comment, such as a Chinese note before the appSettings element or before its first entry, should not stop a password change. The new password should be saved to Web.config and should work for login, and the old password should stop working.

The page loads Web.config into an XmlDocument. It takes doc.DocumentElement.ChildNodes and loops with foreach over XmlElement, then does the same with xe1.ChildNodes inside appSettings. ChildNodes also returns comment nodes, probably whitespace too depending on how the document loads. When the loop casts such a node to XmlElement, the cast throws. So a single comment under configuration or under appSettings breaks the reset. I switch both lookups to SelectNodes("*"), which returns only element children. That is better than adding a type check inside the loop, because the foreach keeps its XmlElement type, nls.Count counts only real entries, and the fix stays in place on both levels.

For the test, I rename it and give WebConfig internal visibility, probably so other tests can share the path. Before the reset, the test writes a comment before appSettings and another right inside it. It then waits a second, probably so the app notices the config change. After that it checks the redirect to Login.aspx, checks that the MD5 hex for staff is written, and checks that the new login works. The existing try block restores the original file afterwards.